The inventory form refers to its grid of count sheets and its search box by unclear hash-like names, such as c8557a21b202f06c355a5b9ac44b464a3. This makes the click handlers hard to read and maintain. The controls should carry descriptive names, with no change in behaviour.

Several handlers read the grid's CurrentID through an unclear name: the personal-good menu handler, both difference-report buttons, and the add-real-amount button. The personal-good and difference-report handlers treat -1 as "nothing selected" and return early. The handlers that open dialogs pass the ID to Setup. The search handler builds a LIKE filter from a text box that also has an unclear name. I am renaming the grid to grdInventories and the search box to txtSearch. The names state their purpose and follow the grd/txt prefix style. The other grid, c435536b074313db89f3a474640383da6, keeps its name for now.

This is a pure rename, so every reference has to move together. That includes the designer-generated declarations and initialisation, which I still need to check, and any event wiring for these controls. A missed reference fails to compile, so a clean build is the main check. Beyond that, I should confirm by hand that the early return on -1 still happens with no selection. The reports and dialogs should still get the selected sheet ID, and search should filter the same way.